The deposit menu item and the watchlist header are registered as PerDependency and externally owned. Every consumer that resolves IDepositMenuItemViewModel or IWatchlistHeaderViewModel therefore gets its own fresh instance. These are one-per-app UI pieces, and separate copies can drift out of sync and are never disposed by the container. Each should instead be a single container-owned instance that every requester shares, matching how the other shared factories and services in this table are registered.

Today the registration table matches on the service type's full name and builds registrations for DepositMenuItemViewModel and WatchlistHeaderViewModel with InstanceKind.PerDependency and Owned.Externally. Every resolve constructs a new object, and the requester owns its lifetime. Neighbouring entries such as MenuItemViewModelFactory and YTransformationCalculationService already use InstanceKind.Single with Owned.ByContainer. So the fix is the same pairing for these two view models: flip both arguments and keep the name match and the provided interface unchanged. I keep kind and ownership changing together. A Single instance that is externally owned would let one consumer dispose an object everyone shares. A PerLifetimeScope registration, used elsewhere for ToggleChartTestToolsCommand, is an option, but I want one instance for the whole app, not one per scope.

Becoming a singleton has consequences I still need to check. Neither view model should hold per-screen state, or capture a scoped or per-dependency dependency it keeps alive forever. Any caller that disposes what it resolved now needs a look, because the container owns disposal after this. Other tables in the container are being adjusted in the same sweep, so I keep this file to these two entries. A test should resolve IDepositMenuItemViewModel twice and assert reference equality, do the same for IWatchlistHeaderViewModel, and confirm that disposing the container disposes each instance.